The POST branch of the Hicora request code uses a local variable named `dataContetBytes`, which is misspelled. It should read correctly as "content bytes" so the code is easier to read and search, while the request's behavior stays exactly the same.

When `RequestMethod` is `HttpRequestMethodEnum.Post` and `PostParameters` is not null, the code encodes `ToHttpQueryString(PostParameters)` as UTF-8 into a byte array. It sets `ContentType` to form-urlencoded and `ContentLength` to the array length, then writes the array to the stream from `GetRequestStream`. The array's name, `dataContetBytes`, is missing an "n". That makes it awkward to search for and reads like a mistake. The fix is to rename it to `dataContentBytes`.

The variable is local to this if-block, and it appears only in its declaration, the `ContentLength` assignment and the `Write` call. Renaming all three keeps the block compiling, and nothing outside the block needs to change. The encoding, header values, length and written bytes stay the same. No new test is needed. Existing POST tests, if any, should still pass, with `ContentLength` equal to the bytes written.